The hero has no animation for picking up a crown. When the crown is collected, the hero should play a dedicated pose, held in a loop like the key pickup. That pose must not be replaced by idle, walk or jump while it lasts. Without it, the crown pickup has no visible reaction from the hero.

The hero's animator is built with a chain of State calls. Each gives a state name, a duration, an optional follow-up state, a loop flag and optional events. "got key" is a looping one-second state that fires HatGotKey_Fixes at time zero. HeroState is the transitions callback. It returns null for "got key", "flip", "crouch flip" and "jump start", which keeps those states from being overridden. Every other state is recomputed each time from the Crouch, Speed, Flip and Ground parameters. A new crown state registered only on the animator would therefore be dropped on the next evaluation, probably to "idle" or "jump midair".

So I register "got crown" with the same one-second looping shape as "got key", with no event. The hat fix is specific to the key, and I have no sign that the crown needs it. I also add "got crown" to the early-return list in HeroState. Whatever enters this state will probably live elsewhere, in the controller or crown pickup code, and still needs a look, including how the hero leaves the state. A test should check that the state persists while Speed, Ground or Flip change.